The observation window's drawing code asks its parent window for the same facts under several different names. The visible JD and magnitude range, the number of observation sets, the visible points and the per-set drawing attributes each have their own wording, and the wording varies between the parts of the form. Worst of all, "lower" and "upper" margin do not match what is numerically smaller or larger on an inverted magnitude axis. I want these reads to use one consistent, axis-based vocabulary across the form, with no change to what is drawn. That makes the code easier to follow and less prone to swapped bounds.

In this part of ObsWindowForm, the code that draws extremum lines, margin cursors, observations and the gridline steps reads the visible range through ParentObsWin.GetLeftDisplayMargin, GetRightDisplayMargin, GetLowerDisplayMargin and GetUpperDisplayMargin. It checks for an empty window with NumOfObsSets. It fetches points with GetVisibleObservations and gets marker size, colours, error bar and grayscale with WhichObspropertiesToUseForDrawingObs. Other parts of the same form use yet other names for the same concepts, such as MinJDVisible, MaxBrightness and RightMarginJD, along with a few opaque ones whose meaning is unclear. I am moving the whole form onto one set of parent accessors named after the axis and whether the value is the minimum or maximum visible value.

The naming matters most on the Y axis, and that is why I prefer min/max over keeping left/right/lower/upper. The magnitude axis is inverted, so the "lower" display margin is the fainter, numerically larger magnitude. In this file, LowerMag therefore has to come from GetYAxisMaxVisible and UpperMag from GetYAxisMinVisible. This is not a swap. It is the same value under a name that says what it is numerically. Elsewhere in the form, MaxBrightness maps to the Y minimum in the same way, so the two conventions agree. The X axis is straightforward: left becomes GetXAxisMinVisible and right becomes GetXAxisMaxVisible. I keep the local variable names LeftJD, RightJD, LowerMag and UpperMag unchanged, so the surrounding logic reads exactly as before.

Behaviour must not change. The early exits stay as they are: the extremum is skipped when PFitExt.ExtX lies outside LeftJD..RightJD, a cursor outside the range is not drawn but keeps its visible flag, the renderer exits when the observation-set count is 0, and a 0/0 pair on either axis still counts as an unset range in the optimized path. The call that now goes to GetVisiblePoints still receives LeftJD, RightJD, LowerMag, UpperMag in that order, which means magnitude max before min. However, another part of the form now calls GetVisiblePoints with Y min before Y max, because it replaces GetAllObservationsBetweenLimits(…, MaxBrightness, MinBrightness). I need to check whether GetVisiblePoints normalizes its magnitude bounds. If it does not, one of the two call sites probably filters incorrectly. GetObservationGroupsForTimeFunction keeps its name and arguments.

The attribute lookup still goes through ObsWinObsTMP.ObsSetKey, because thinned points from different sets share one list. Only the accessor name becomes GetAttributes, and its out-parameter order must stay MarkerSize, MarkerColor, MagErrorVisible, MagErrorColor, DrawInGrayScale.

This only compiles if the parent exposes every new name. I have to go through all partial files of ObsWindowForm: the mouse-wheel zoom, the chart-area limits, the scroll handlers and the zoom-on-last-set button. No caller should be left on an old name. I should also decide whether the old parent members can be dropped once nothing references them, which needs a search of the whole project.

For tests, I want to pin down that for a known window each new accessor returns exactly the value its old counterpart did. That includes the inverted Y mapping, which is the easiest to get backwards. Rendering the same data before and after should produce identical observation, cursor and extremum output. That covers an extremum just inside and just outside the JD range, a window with zero observation sets, and the 0/0 unset range. A wheel zoom step should still widen or narrow the visible span by the same amounts.